The test setup for entering a stage or competition game is duplicated. PlayTests has a private StageMode helper and copies the competition launcher sequence inline twice. ContestTests hand-assembles the same stage setup with its own field assignments. Test files should share one way to reach each mode, so the setup is written once and stays consistent when the launch flow changes.

PlayTests keeps a private static StageMode(stage, eval). It clicks the stage mode button on Launch(), sets currentGamemode, isStage and isEval on GameManager.manager, changes from Main to Play at the given stage, and advances a frame. The competition path is written out inline in two tests: Launch(), ClickModeButton(false), EnterMode(), Frames(1). ContestTests' evaluation test rebuilds the stage setup field by field, and its Launch() call never clicks the mode button. So the three setups have already drifted apart, and the launch sequence they share would need to change in four places.

I'll move StageMode into the shared static Play class next to Launch() and add a Competition() helper there. PlayTests then calls both, and the evaluation test calls StageMode(6, true). Team id, key and SetScore are still set on the returned manager, now after the scene change rather than before it. I need to check that the submission still reads those values correctly in that order. PlayTests probably already reaches Play's members without a qualifier, so no imports change. The existing assertions are the check: "Player1" is shown after Competition(), the home button still returns to Main, and the evaluation total is still sent and resent after a failure.